Log entries from two service methods carry the wrong method name. ListAllItems records itself as "UpdateItem", and AddAttributeTranslation records itself as "AddObjectTranslation". This misleads anyone tracing calls through the logs, so each entry should name the method that actually ran.

ListAllItems calls _client.LogInfo with "UpdateItem" as the method-name argument before it looks up the object type and returns the DataTable. AddAttributeTranslation creates a SchemaRepository and then logs "AddObjectTranslation" before delegating to repo.AddAttributeTranslation. Both names look like copy-paste leftovers from neighbouring methods. Because of them, a log reader would credit these calls to UpdateItem or AddObjectTranslation, which makes diagnosing issues confusing.

The fix is to pass the correct literal in each call: "ListAllItems" and "AddAttributeTranslation". I could switch to nameof or a caller-name attribute to stop this recurring, but the rest of the class probably uses string literals, so staying consistent and minimal makes more sense. The message texts and behaviour stay the same. Other LogInfo calls in the class probably deserve a quick scan for the same mistake. A test could capture the logger and assert that the method-name argument matches for these two calls.